There is no end-to-end coverage of the crafting tooltip that should appear when a player hovers a recipe at a crafting station. Nothing checks that hovering a recipe entry in a station's crafting menu brings up the tooltip, or that its rows list each material with what the station holds and what the recipe needs. Nothing checks the count of the item carried in the backpack either, or that the tooltip closes when the pointer leaves. The test harness probably also lets captions or the tooltip itself catch the pointer, so hovering never holds. The goal is a test that walks through this flow the way a player would.

The existing tests cover other crafting behaviour, such as the help toggle's overlay fade reached by pressing C, but not the hover tooltip reached from a station. I want a test that carries Wood and a Plank, adds a Tier1 woodworking station, and walks into it with W. It then clicks the building and the menu's craft button. It picks the Plank recipe and confirms the location display shows the "WoodworkingReq" sprite and tier "I". Then it hovers the Plank entry and waits for TooltipManager's craftingTooltip to become active. The rows should read "Wood 0 5" and "Rock 0 2", with the station holding nothing. The quantity row should read "Available in Inventory 1". That shows the backpack plank is counted separately from station stock, even though six Wood are carried. Moving the mouse away must hide the tooltip, and PlayerLoop.Exceptions must stay empty.

Driving a real hover through the harness probably exposes problems in how GameHost builds the UI. The "no recipe" caption messages are laid over the crafting list with a TextMeshProUGUI that takes raycasts by default, so they can sit on top of the entries. Setting raycastTarget false on them is the straightforward fix. A wrapping CanvasGroup would be more machinery than a caption needs. The recipe list also seems to have no placement, so it may overlap the crafting slots and result. Placing it at -500 along the panel's left keeps the pointer on the entry.

The tooltip is the subtle case. Once it shows, it may open under the cursor and take the pointer itself. The entry would then lose hover, the tooltip would hide, and hover would come back, so it flickers. Setting blocksRaycasts false on its CanvasGroup keeps the entry hovered. I wait up to 60 frames for the tooltip to show, then a couple more frames so the rows are filled before reading them.